In the routines that build the "_prefix.pdf" and "_postfix.pdf" files, the merged output is held in a local called `doc1`. The name says nothing about its role, and the same loops also use a `document` variable for each input file. A reader has to trace the code to learn which of the two gets the metadata, the pages and the final Save, which makes the fixed-file-first and fixed-file-last paths slow to review. These methods should read clearly. Behaviour, metadata handling, page order and output file names must stay exactly as they are today.

Both the prefix and postfix routines follow the same pattern. They build a comma-separated list of paths: the trimmed `textBoxFix` text plus the row's `SubItems[4]`, in one order for prefix and the other for postfix. They split that list and create an empty `PdfDocument` named `doc1`. For each path they open a `document`, set the Info fields on `doc1` from either the source or the metadata text boxes, stamp `ModificationDate`, and copy every page across with `AddPage`. After the inner loop they draw a text overlay on each page of `doc1` and save it under the save path with a `_prefix` or `_postfix` suffix. Nothing here is broken. The problem is only that `doc1` sits next to `document` inside the same loop body, and "doc1" suggests a first input rather than the single accumulated output.

I am renaming `doc1` to `outputDocument` in both methods. That puts the distinction in the name: `document` is the current source file, and `outputDocument` is what gets written to disk. I considered pulling the shared merge logic into a helper, since the two blocks are nearly identical. They differ in small ways, though. The prefix path copies source metadata on every iteration when `checkBoxMeta` is checked. The postfix path copies it only when `counter == 0` and uses the text boxes only when the box is unchecked. Folding those together risks changing which file's metadata wins. A rename keeps the observable behaviour fixed, and the refactor can be weighed on its own later.

The same tidy-up covers related code elsewhere. The split routine's `num` becomes `row` and `array2` becomes `split`. Its watermark loop variable becomes `pdfpage`. A range loop drops an explicit `System.Convert.ToDecimal(1)` in favour of a plain `1` subtracted from a decimal. That last one is the only edit with any semantic content, and it should be equivalent because the integer literal converts implicitly to decimal. Everything else is identifier spelling.

For this file, every use of `doc1` has to move together. That means the four Info assignments in each metadata branch, the `ModificationDate` line, `AddPage`, the `foreach` over `Pages` for the overlay, and the `Save` call, in both methods. Missing one would fail to compile, which is a useful safeguard. I also need to check that no other local or field called `outputDocument` is already in scope in these methods. Otherwise the new declaration would clash or silently shadow it. Each method declares its own local inside the per-row loop, so the two renames are independent.

The edge cases stay as they are and I am not touching them. One is the order of the fixed file relative to the row's file. Another is the asymmetric metadata rule between prefix and postfix. The last is that each output is saved as `name` plus a suffix under `textBoxSavepath`. The overlay loop and its font and positioning are unchanged apart from the variable it iterates.

A test should run both the prefix and postfix paths on a small fixture, with the fixed file and the row file holding different page counts and different Info titles. It should assert that the saved files have the expected page totals and page order. With `checkBoxMeta` checked, it should assert that the title comes from the last source file in the prefix case and from the first in the postfix case. With the box unchanged and unchecked, it should assert that the text box values are used. Running it before and after the rename should give the same results.